When uploading a header or footer image for the PDF settings, any failure during saving is silently swallowed. The user gets no feedback, and if the image was new, a half-added entity stays attached to the shared data context. The next SaveChanges anywhere in the app may then retry or fail, and the header or footer reference keeps pointing at an object that was never stored. Failures should be reported to the user, and the context and local state should be left as they were before the attempt.

Right now the header and footer upload handlers check that the file is under 2097152 bytes. If headerImage or footerImage is null, they create a new BetaImages entity, set LastChange, and call AddObject on the shared AppContext.Current.DataContext. Otherwise they update the existing row. Then they call SaveChanges and reload the preview. The whole block sits in a bare catch with an empty body. When SaveChanges throws, or anything before it throws, nothing is shown. Worse, a newly added object stays in the context in the Added state. Because the context is app-wide, that stale insert probably rides along with whatever SaveChanges is called next, and the field keeps referring to it, so the next upload takes the "existing row" branch instead of creating a fresh one.

My fix is to catch the exception, undo only what this attempt did, and show the message. Before the try I record whether the field was null, and I set a flag right after AddObject succeeds. In the catch I detach the entity only if it was actually added, because detaching something never attached would throw again. I reset the field to null only if it started out null, so an existing loaded row is not discarded. I am not reloading or refreshing an existing row whose bytes were changed but not saved. Those pending modifications probably remain in the context, and I'm leaving that as a separate question. I apply the same logic to both header and footer, since the two handlers mirror each other.

A test should force SaveChanges to fail on a first-time upload. It should then confirm that the entity is no longer tracked, the field is null, and a message is shown. It should also confirm that a retry creates and saves a new entity.